In the boss list cell setup, some local variables have misleading or cryptic names. `bgIcon` holds the boss icon, not a background, and `atbBtn` is the attack button. The boss detail panel has the same problem with a `dc` field for the description text. I want clearer names so the code reads correctly and is easier to maintain, with no change in behaviour.

The cell refresh code finds the "BossIcon" child and stores its Image in a local called `bgIcon`, then sets its sprite with `ImageFactory.Create(cfg.Alats, cfg.BossIco)`. The name suggests a background image, which is wrong. The "AttackBtn" Button is held in `atbBtn`. That name is used to clear its listeners, to toggle its active state against the NoBtn placeholder based on `CheckAtk(cfg.Id)`, and to attach the `AtkClick(cfg)` handler through `ActionHelper.Add`. I rename these to `bossIcon` and `attackBtn`, matching the child names they are looked up by.

I keep the hierarchy paths, the placeholder logic and the handler exactly as they are. This is a pure rename. The locals are scoped to one method, so renaming every use within it is enough, and nothing outside depends on them. In the boss detail panel I rename the private field `dc` to `descTex`, to fit its siblings `nameTex` and `getTex`. I leave the "Dec" lookup key unchanged because it names the prefab child. The field is private, but other code in that class probably should still get a quick check for leftover references. No new test is needed beyond confirming that the project compiles and that the cells still show the icon and toggle the attack button as before.